Every call to the sprite-effect helpers has to spell out a tint, a gold/pale choice, and a spark count and speed, even when the caller only wants the usual look. This makes call sites noisy and lets small copy-paste differences creep in. Common effect calls should be writable with only what actually varies, falling back to the standard white tint, pale burst and usual spark settings.

Today `Spawn` takes a required `Color color` and assigns it directly to the SpriteRenderer. `BurstAt` requires `gold`, and `Sparks` requires `count` and `speed`. Most callers probably pass the same plain values, so these should become optional. For `BurstAt` the natural default is `gold = false`. For `Sparks` I'll use `count = 3` and `speed = 3f`. The count matches the pale burst's three sparks noted in the comment. The speed is my choice of a reasonable default.

`Color` is a struct, and `Color.white` is not a compile-time constant, so C# won't accept it as a default parameter value. Making the parameter `Color? color = null` and resolving it with `color ?? Color.white` at assignment keeps the fallback in one place. The alternative would be an overload without a color. That means duplicating the long parameter list, and it would clash with the existing trailing optional parameters, so I'd rather not.

Existing positional callers keep compiling, because Color converts implicitly to Color?. `layerFrom` now follows the new defaults, so any caller that wants only a layer source has to name it. Callers elsewhere that pass white or the default spark values can be simplified, and that needs a look. A test should check that `Spawn` without a color gives a white renderer, that an explicit color still applies, and that `BurstAt` with no `gold` argument produces the pale variant.